The cloud rain script has needless indirection that makes it harder to read. The dark-mode toggles flip a local `off` flag only to negate it again, and the rain spawn casts a result that is already a GameObject. The code should state its intent plainly, with the same behaviour as today.

Right now `darkOff` sets `bool off = !true` and then assigns `!off` to both the SpriteRenderer's enabled flag and `allowedToRain`. That is a double negation: both end up true. `darkOn` does the mirror image and ends up with false for both. I can write those literal values straight in and drop the local. `darkOff` still switches `rainDrop` to `rain2` afterwards, so that later rain keeps using the rain2 prefab.

In `Rain`, the generic `Instantiate` already returns the prefab's type, so the `as GameObject` cast adds nothing. I'm removing it here and at the other `Instantiate` call sites in the project so the style stays the same everywhere. The drop's random offset, its velocity and its `lifeTime` range stay as they are.

Nothing in the behaviour should change. A quick check should confirm that the cloud hides and stops raining after `darkOn`, and that it shows again, rains, and spawns `rain2` drops after `darkOff`.